The simplified menu controller has small readability problems. The column setup loop copies the loop index into a redundant local before using it. The scroll-centring calculation reads the scroll rect's width again inline even though a `scrollerWidth` local already holds that value. I want this cleaned up with no change in behaviour, so the menu code is easier to read and maintain.

In the loop that builds the challenge columns, `var j = i;` exists only to index `ChallengeManager.ChallengeKeys`. It is not captured by any closure: the `OnTriedToAccessUnpaidForLevel` lambda only activates `BuyPanel`. So I can index with `i` directly and drop `j`. Similarly, `scrollerWidth` is computed from `((RectTransform) MenuScrollRect.transform).rect.width` just before `buttonContainerX`. The expression for `buttonContainerX` then repeats that cast and property read. Replacing the repeat with `scrollerWidth / 2` yields the identical value, because nothing changes the rect between the two reads.

I'm keeping the arithmetic exactly as it is: the `- 190`, the `300 * (currentChallengeIndex + 1)` term, and the two `Mathf.Min`/`Mathf.Max` clamps. The comments about an `IndexOf` result of -1 and the clamping bounds still describe the code, so they stay. Related files get similar tidying, such as comparing against `Difficulty.Easy` instead of casting to int and removing needless locals. That is consistent in spirit. A test should confirm that the columns get the same keys, best times and indices, and that the container lands at the same clamped x for a few challenge indices, including the first and the last.